When a horse run mission finishes and its end panel is showing, only the "style5" button is tested, and it goes back to level 0. The other end-panel button ("style6", which should load level 1) has no test. Neither button is checked to remove the player object (the Tpc) when it loads its level. There is also no check that the end panel still works after a game-over and a restart. All of this needs test coverage so that leaving the end screen stays reliable.

Today MissionEndsWaitingAtPointIndexNineWithItsPanelAndOneAd runs to the end of the mission and checks a few things. The pause button is hidden, timeScale is 0, and the interstitial ad has been shown twice. Then it presses "style5" and checks that Application.loadedLevel is 0. The "style6" path goes through the same setup, so I'll turn the Fact into a Theory with InlineData rows ("style6", 1) and ("style5", 0) instead of copying the test. I also want to check that the player object found through G.Tpc is destroyed when either button loads a level. A leftover object surviving the load is probably the easiest regression to miss. So I'll grab that object before the press and assert it is false, meaning destroyed, afterwards.

The restart test currently stops after checking that it is back on level 1, not game over, and showing the pause button. I'll extend it. It will put the head on hurdle1, run for 2.6 seconds, press "style5", and expect level 0. That shows the panel buttons still respond in a run that has already been restarted. The other change in this group drops an unused `using System;` and has no effect on these tests.